Consumers of the shared status object still depend on the Selratia-specific status interface rather than the common Colibri status abstraction. ArtificialAttributeExtender and its peers across the UI, production assessment, import and settings code should take the common status type instead, so they can be wired and reused uniformly.

ArtificialAttributeExtender stores an ISelratiaStatusPoco in a readonly field and receives it through its constructor alongside an IGeometryMapper. The need is to move every consumer onto IColibriStatusPoco. That includes view models, mappers, importers, the clipboard and extension methods. Each one is a straight type substitution. The simplest approach is to change only the field and parameter types and leave the name selratiaStatusPoco alone. Renaming it would touch every use site and call site for no behavioural gain. I leave the rest of the class as it is. I still need to check that whatever members this class reads from the status object exist on IColibriStatusPoco.

Other things need a look as well. The DI registration has to resolve IColibriStatusPoco. Any remaining constructors or factory calls that pass the old interface need to be updated, and test doubles that mock ISelratiaStatusPoco need to switch too. For tests, the main point is that the container builds ArtificialAttributeExtender with the Colibri status instance. Existing extender tests should pass unchanged once their mocks use the new type.